The console output calls in the converter's entry point spell out System.Console in full, unlike the rest of the code, which makes them noisy to read. Use the plain Console form consistently without changing any printed message or exit code.

When the argument count is not exactly 2, the entry point prints the "XlsConv v1.0" usage line and, as the comment says, still exits with code 0. In the catch block it prints the "Erro" header with the exception message, prints the inner exception's message when there is one, and returns 1. Each of these three writes uses the fully qualified System.Console.WriteLine. This is purely a readability cleanup: I shorten each call to Console.WriteLine and leave the string literals, the concatenation with exception.Message, the null check on InnerException and the return values exactly as they are.

The one thing to confirm is that the short name resolves. I still need to check that the file has a using directive for System, or that implicit usings are enabled, and that nothing inside the XlsConv namespace is itself called Console, since that would capture the name. If the build succeeds, behaviour is unchanged. A test that checks the usage text with exit code 0 and the error text with exit code 1 should pass before and after the cleanup.